The status bar control calls ResumeLayout and SuspendLayout in the wrong order around building its child controls. Layout is left suspended after construction, so later size or position changes may not relayout properly. The paint handler also creates a Graphics for the back buffer on every repaint and never releases it. Construction should leave layout active, and each repaint should release its drawing resources.

The constructor calls ResumeLayout straight after InitializeComponent, with a comment saying layout is resumed and then suspended again. After Layout(resolution) positions the labels, it calls SuspendLayout. That is backwards: children are added and moved while layout is live, and the control stays suspended from then on, probably until something else resumes it. The fix is to flip the pair. SuspendLayout goes before the controls are built, ResumeLayout goes after Layout(resolution), and the comment is corrected to match. CreateHandle and the timer setup stay where they are. The first-tick timing to the next minute boundary is unchanged.

In the paint handler, gr is a Graphics drawn into BackBuffer and then dropped without Dispose. On a control that repaints every minute or more often, this leaks GDI handles. I'll dispose gr once the time string is drawn, before BackBuffer is blitted to e.Graphics. The e.Graphics object belongs to the caller, so it stays untouched. A test should check that layout is resumed after construction and that repeated repaints don't grow the GDI handle count.